In the voltage heatmap's Percent display mode, a percentage typed or edited by a user does not parse back correctly under cultures like de-DE that use a comma as the decimal separator. The value is lost or misread. Converting back should accept text in the same culture that the displayed value uses, so round-tripping works for every locale.

For the Percent mode, ConvertBack in VoltageValueToStringConverter trims spaces and percent signs and then calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If Convert formats with the current culture, then under a comma-decimal locale the displayed text would be something like "12,5 %". The invariant parse either fails on it or, because NumberStyles.Any allows thousands separators, reads it as 125. That means the value the user sees does not survive conversion back. I'll confirm that Convert really formats with CurrentCulture rather than the culture argument passed to the converter.

The fix is to parse with CultureInfo.CurrentCulture, the same culture Convert uses, and update the comment to say so. I'm not switching to the converter's culture parameter because the two directions have to agree. Other display modes may have the same mismatch and are worth checking. A test should set CurrentCulture to de-DE and en-US and check that "12,5 %" and "12.5 %" each give 12.5 along with the Percent mode.